In the special offer window, the currency effect is created only once, under whichever layout was active the first time. If the window later switches between the remove-ads layout and the common layout, the effect stays under the old, hidden layout and does not appear. It should show under whichever layout is currently displayed.

ChangeUIType chooses between CurrencyADObj and CurrencyCommonObj, based on isRmAd and IsAppleChannel. When SpecitlOffer is still null, it creates the effect through GameViewController.CreateEffectObject under the chosen parent and sets its local position to (0, -10, 0). When SpecitlOffer already exists, nothing touches it. So if the first call picks one layout and a later call picks the other, the effect stays parented to the first object, which is probably hidden at that point. Destroying and recreating the effect on every switch would also work. Reparenting the existing instance is cheaper and keeps the single-instance design.

In both branches, after the null check, I call SetParent on SpecitlOffer with the active currency object and worldPositionStays false. With false, the existing local position carries over unchanged, so the effect keeps the same relative offset under the new parent. On the first call, the parent is already correct and the call does nothing. A test should switch the layout back and forth and assert that the effect's parent is the active object and its local position is unchanged.